The ICBC payment callback sets the PayNotify's pay method and status as bare 1s. Nobody can tell what those 1s mean. The notify should state plainly that it is an online payment with normal status, matching how the other bank callbacks are being tidied.

When the ICBC (工商银行) callback succeeds, it builds a PayNotify with PayMethod = 1 and Status = 1 before recording the payment. Every bank handler in the payment namespace repeats these same literals: CITIC, BoCom, ABC, CMB, CEB, and ChinaBank online. The meaning of 1 lives only in the reader's memory. I want the values named at each call site so they can't drift apart and so a search for online payments finds them.

I'll use (int)PayMethod.PayOnline for PayMethod, because the field and the OrderPayNotify parameter probably stay int. For Status I'll use Status.Normal directly, which means the Status property and parameter are probably typed with that enum now. I still need to check that PayOnline and Normal both really equal 1, so the stored values stay the same. I also need to check the OrderPayNotify overload signatures. A test should confirm that a notify from this handler still saves PayMethod 1 and status 1.